Static files served by the web component adapter come back wrong. The content type is taken from the incoming request rather than from the file, and binary files such as images get corrupted in transit. Responses should carry a type matching the file and the file's exact bytes.

Today setMimeType reads context.Request.ContentType. That is the type of the request body, which is usually empty on a GET, so most files fall back to "text/html" whatever they are. The copy loop wraps the FileStream in a StreamReader and writes through a StreamWriter. This decodes the bytes as text and encodes them again, which mangles anything that is not valid text in the reader's encoding, and it can probably also add a byte-order mark. I want to derive the type from the filename with MimeMapping.GetMimeMapping and keep the "text/html" fallback for a null or empty result. For the copy I want raw byte transfer: read into a MAX_BUF_SIZE buffer and write only the number of bytes each read returns. The StreamReader and StreamWriter go away entirely.

I still need to check that MAX_BUF_SIZE is defined and sensible in this class. I also need to confirm that MimeMapping is reachable from this project's references. The tests should request a binary file, probably an image, and assert that the bytes match the file on disk. They should also check that the returned content type matches the extension, for example an image type for an image and not text/html.